The stock-taking export test checks the cost of "Count B" in the "Δεδομένα Λίστας" sheet by grabbing the first cell on that row whose text contains "36". It can pass or fail on the wrong cell. It should read the "Κόστος (Αποθήκης)" column directly so the assertion is reliable.

Right now the test finds the row whose cell reads "Count B " plus the timestamp suffix, then takes the first used cell in that row whose string contains "36" and asserts it equals 36. That is fragile. Any earlier cell holding "36" as a substring, say a quantity of 360, a code or part of the timestamp in the name cell, gets picked first. GetDouble then either throws on text or compares the wrong value, and a wrong cost that happens to sit beside a "36" elsewhere would still pass.

So I'll find the header cell whose string is exactly "Κόστος (Αποθήκης)", take its column number, and read the cell at the hit row and that column. This pins the check to the cost column. One edge case: if the header label ever appears twice, First still takes the first one, which is probably the header row. If the export renames the column, the test fails loudly at the lookup rather than passing by accident, and that is the behaviour I want.